The PDF export options (default landscape, landscape width, portrait width, and whether to prompt for page orientation) read the standard system settings. These reads should follow the way the framework's settings loader is now accessed, in step with the wider move to the updated framework and DTO names. The outcome should be clean, consistent code, with the same values and the same defaults when a setting is absent.

Today each of the four read-only properties calls Unique.Framework.SystemSetting.LoadStandard() on every access and reads one value from the result. PDFLandscapeWidthSetting reads "PDF Landscape Width" with a default of 150. PDFPortraitWidthSetting reads "PDF Portrait Width" with a default of 100. The two boolean settings, "Default PDF to Landscape" and "Prompt for PDF Page Orientation", default to False. The framework is being brought in line with newer naming elsewhere, and LoadStandard is probably meant to be used as a parameterless member, written without the empty argument list. The call form with parentheses no longer matches that usage, so I drop the parentheses at each call site. I keep the setting names, the GetBoolean/GetInteger calls and the defaults exactly as they are.

I considered caching the loaded settings in a field, but the comments on the two boolean settings say those values are read from the standard settings on every access. Changing that would alter behaviour, so I leave each getter doing a fresh load. Other uses of LoadStandard in the project probably need the same look. A test should pin down that each property returns its stated default (False, 150, 100, False) when the setting is missing, and returns the stored value when it is present.